On a fresh install no alert sound files are saved yet, and the sound settings in Options do not work in that state. Clicking the button to browse for the bid-change or auction-won sound fails outright. A sound path typed into the box is not kept after OK, because a new file is only accepted when one is already saved. So a new user can never set an alert sound. Choosing a file, by browsing or by typing, should work with nothing saved and reach the watch list's sound players.

Today the Options form's sound-file buttons set the dialog's starting file to the saved setting's LocalPath, for both AuctionWinnerSoundFile and BidChangeSoundFile. On a fresh install those settings are null, so the click throws before the dialog opens. The save path has a second fault. The guard that accepts a new bid-change file needs a non-empty name, a non-null saved BidChangeSoundFile, and a LocalPath that differs from the name. With nothing saved, that middle test fails and the typed or picked name is dropped. The existing options test never hit either fault, because it first set BidChangeSoundFile to an old wav. That masked the fresh-install case.

The smallest fix is to let the buttons pass a null path through to the dialog. They can use the null-conditional LocalPath, so an empty start name opens the dialog normally. The save guard then becomes "a name is given and it is not the saved file, or no file is saved". I want to keep the LocalPath comparison, so the same path given as a file URI still counts as unchanged and does not rebuild the player for nothing. I could seed the settings with a default path instead. But that would invent a file the user never chose, and it would leave the null case broken for anyone who clears the setting. The auction-won branch of the save probably has the same kind of guard, so it needs a look and the same treatment.

There are some edge cases. A blank or whitespace-only name should still be ignored, and the existing Trim check covers that. A cancelled dialog keeps its starting FileName. The won-sound handler relies on comparing the text box against the saved file, so a null saved value must not make a cancel look like a new pick. The bid handler only checks that FileName is not empty, and a null start leaves it empty.

The options test should start from a true fresh install, with both sound settings null. It should choose the bid sound by driving the real file dialog: fill the file-name combo box and accept. It should then check that txtBidChangeFile shows the chosen path. It should type the won sound into txtWonFile, and only then toggle chkDontPlaySounds. After OK, it should assert the saved BidChangeSoundFile. It should also assert the SoundLocation of both mSpAlertSoundPlayer and mSpWinnerSoundPlayer on the watch list, so each path is shown to reach its player.